The texture sequence effect never shows the last frame in its folder. With four frames 0 to 3, it cycles 0, 1, 2 and wraps before 3. This happens both when it loops forever and when a play count is set, so every sequence effect in the game is missing its final frame. All loaded frames should play, in order, before the delay and the restart. The fix should come with test coverage for the UI frame animators (bundle and Resources textures, sprite names, looping, one-shot and delayed replays) and for the head-tip popups, so their timing and visuals stay locked down.

Today `UISequenceEffect_Texture` shows `texList[index]`, increments `index`, and then wraps when `index >= texList.Count - 1`. Right after showing frame Count-2, the index becomes Count-1, the check passes, and the index resets to 0. So the frame at Count-1 is loaded but never assigned to `mainTexture`. The existing comment in that block already describes this: the last loaded frame is never shown. The same comparison sits in both branches, the endless one and the one that decrements `playCount`, so both lose the frame.

The cause is an off-by-one in the wrap test. The wrap should happen only once the index has moved past the last valid position, so I'll change both conditions to `index > texList.Count - 1`. Writing it as `index >= texList.Count` would do the same thing. I'm keeping the `Count - 1` form so it reads alongside the current code. I'd rather not touch where `index` starts or when it increments, because the delay (`dalay = delay_x`) and the `playCount --` are tied to the wrap and should keep firing at the same point in the cycle. The comment also has to change, so it says the wrap happens after the last frame has been shown.

Edge cases. With a single frame, the old check wrapped straight after showing frame 0, and the new one does too, so nothing changes there. With an empty list, `texList[index]` would fail under either condition. Whether the loader guards against that still needs a look, but this change doesn't make it worse. In the counted branch, the last pass now ends on frame Count-1 before the count drops. That means a one-shot effect should be left on its final frame.

The test for this uses a Resources folder of four tiny PNGs under a `UISeqyence` path. That spelling is unclear, but the files have to sit where the loader reads them from. The PNGs only need a valid header with a width, so each frame is distinct. One effect loops and one has `playCount_x = 1`, both with 0.1 s frame and delay times. The assertions check three things: frame "3" actually appears, the looping one comes back to "0" after its delay, and the one-shot one stays on "3". Bundle textures come back as clones, so the test compares asset names with "(Clone)" stripped.

While I'm in the test file I also want the neighbouring animators covered, since they follow a similar stepping pattern. These are `UiTexturePlayAnim` started by `autoPlay` (not looping) or by `SetTexture` (looping), `UiTexturePlayAnimDelay` loading from a named bundle, and `UiSpritePlayAnimDelay` changing `spriteName`. The tests should confirm four things:
- auto-play widgets stay disabled with no texture until their first frame;
- the non-looping one holds its last frame;
- the looped one wraps;
- the delayed ones replay their pass after the 1 s `delayTime`.

The frame indices in the comments come from frame counts, with the 0.1 s delay landing on frame 5.

Head tips get a test of their own. Two `ShowHeadTips` calls on a sprite at depth 5 should queue, appearing one every 0.3 s starting at 0.15 s, as children of the hero. Each label should take depth 8, the buff colour (0.035, 1, 0) and the debuff red, with alpha left free. The test should also pin the motion: the tip rises to y 60 and fades to alpha 0, and the circle tip settles at scale one. `isShow` goes false and the label is disabled after about 3 s.